Two movement problems need fixing. First, checking whether the local player can walk to a target reports targets as unreachable even when a path exists, because the path's points are read before any pathfinding has run. The reachability check should look at a real computed path. Second, a mover's speed drifts wrongly over time: the speed factor is applied after easing toward run speed and so compounds frame after frame. Speed should settle at run speed times the factor. Both bugs break interactions and movement feel.

In ObjectFinder, the reachability helper gets the local PC's Seeker, calls GetNewPath from the PC position to the target, and hands newPath.vectorPath straight to IsPcPathToTargetEnable. GetNewPath only builds the path object and does not compute it, so vectorPath can still be empty, and the check then reports the target as unreachable. The existing comment already admits this. The caller wants a synchronous yes/no answer, so I'll submit the path with AstarPath.StartPath and block on AstarPath.WaitForPath, then read vectorPath. Path objects are pooled, so I'll Claim it with the seeker before starting and Release it only after the check has read the list. That stops the list from being recycled while I'm using it. A callback-based request would fit the API better, but it would force the method to become asynchronous and change every caller, so I'm taking the blocking approach. The cost is that this call now stalls the frame while the path is computed. I should look at how often callers invoke it.

In MovePathBehaviour, _moveSpeed is set to MoveSpeedFactor times the lerp of the previous _moveSpeed toward _runSpeed. Because the factor multiplies a value that already contains last frame's factor, any factor other than 1 compounds, and speed never settles at factor times run speed. Moving the factor inside, as the lerp target, gives a stable value of MoveSpeedFactor * _runSpeed.

Tests should pin down two things. A reachable target must be reported as reachable, with a non-empty vectorPath. Under a constant factor, _moveSpeed must converge to factor times run speed rather than drift toward zero or grow without bound.